The private-message controller tests sit in a class called MessagesJobTests, and its test names carry M1_–M4_ prefixes that read like internal job tracking rather than behaviour. The class and test names should describe what is tested. The date-bound search test, which borrows that class's sample path, must keep compiling and passing.

The controller test class is called MessagesJobTests, and its facts carry numbered prefixes like M1_ImportFillsTheSessionAndListsEveryMessage. Those prefixes and the "Job" suffix say nothing about behaviour, so I am renaming the class to MessagesTests and dropping the M1_–M4_ prefixes. The method bodies and the internal static SamplePath field stay as they are.

The catch is that SamplePath is shared. The searcher test SearchMessages_DateBoundsAreInclusive builds its database from MessagesJobTests.SamplePath, so once the class is renamed that reference no longer compiles. I only need to switch it to MessagesTests.SamplePath. I am choosing not to move the sample path into a separate helper, because keeping the field where it is makes this the smallest rename. There are probably no other callers, but I will search the project for MessagesJobTests to be sure. The test's inclusive date assertions don't change, so the test should pass exactly as it did before.